Action code reads its input parameters through a request-context accessor named HY. The name says nothing about what it does, and it sits right beside the readable GetInputItem. Anyone maintaining the Google Sheets actions, such as the cell-formatting one, has to look up what HY returns before they can follow the validation. The accessor should have a clear, descriptive name, used the same way in every action and transform. Behaviour must not change: the same parameter keys are read, and the same errors are raised.

In this formatting action, every input comes from olEContext.HY with a literal key. The keys are "spreadsheetid", "Sheetid", "Range", "BackgroundColor", "Bold", "FontSize" and "FontFamily". The ids and range then go through ErrorContext checks, and the colour is split and converted, before the repeatCell request is built by BatchBuilder. The only problem is readability. HY is opaque, while the neighbouring call is GetInputItem. Other actions and transforms use HY the same way: the sheet-properties builders, the copy action, and the row transforms in their Initialize methods. So the unclear name is spread across the whole codebase.

I'm renaming the accessor to GetInput and updating every call site. I could add GetInput as a wrapper and leave HY in place, but that leaves two names for one operation and invites new code to keep using the old one. A rename also lets the compiler flag any call site I miss. The interface declaration on IRequestContext and whatever implements it still need a look, because they have to change together with the callers. Files I haven't gone through yet probably call HY too.

The rename has to be purely mechanical. I'm keeping every key string exactly as it is, including the inconsistent casing like "Sheetid" and "spreadsheetid". I don't know whether the lookup is case-insensitive, and "tidying" a key could silently stop a parameter from being read. I'm also leaving the validation conditions, the error texts and the colour parsing alone; they are outside this change.

A test for this action should give the context each of the seven keys and check that the built request carries them into the repeatCell fields. It should also confirm that an empty spreadsheetid still throws the "[{0}] parameter is required to perform this operation." error for SpreadsheetId. Beyond that, a full build is the main guard against a leftover HY call.